Log calls across the agent do not agree on how they state severity. Some pass a bare number such as 2, and others pass Log.Level values. That makes verbosity hard to reason about and hard to adjust in one place. Every log call, including the crypto-algorithm loading code, should use the same named, central log levels.

In the crypto loader, every Global.log.PrintText call passes the literal 2 as its level. These are the calls for a registry CAlgo entry being present, an invalid algorithm entry, and the exception while loading the algorithm. DynamicCrypto and Util (IsServiceRunning, GetServicesStatus, ReadReg) do the same thing. AppUtil is the odd one out: it passes Log.Level.DEBUG and Log.Level.TEMP. With two conventions in use, nobody can tell what 2 means, and changing what the agent logs would mean editing scattered literals.

I will route everything through Global.NORMAL_LEVEL, with Global.DEBUG_LEVEL for the few spots that used TEMP. I am choosing Global constants over Log.Level values so that the level policy lives in one place. In this file all three calls map to NORMAL_LEVEL. That keeps the "invalid algorithm" and exception messages at the same tier they share today, which is one tier. Still to check: that Global defines these constants with a type PrintText accepts, and that NORMAL_LEVEL resolves to the old meaning of 2. Otherwise messages could become silent. A test should assert these messages still get emitted under the default configuration.